The holiday enumerations use C-style all-caps member names such as HolidayRecurrencePattern.DAY_OF_MONTH, DAY_OCCURRENCE, HolidayRecurrenceTypes.NORMAL_DAY, HOLIDAYRECURRENCE_WEEKLY and HOLIDAYRECURRENCE_MONTHLYYEARLY. They do not follow the .NET PascalCase naming used elsewhere, and NORMAL_DAY does not make clear that it means a one-off, non-recurring holiday. The members should get idiomatic, descriptive names. Every comparison in the weekly forecast holiday code should then compile and classify holidays exactly as it does today. No behaviour should change.

The holiday provider in the weekly forecast code sorts holidays by comparing RecurrencePattern and RecurrenceType against enum members. The day-of-month and day-occurrence branches match HolidayRecurrencePattern.DAY_OF_MONTH and DAY_OCCURRENCE. This happens in the top-level method that builds monthlyRecurringHolidays and yearlyHolidays, and again inside GetRecurringHolidayDayofMonthType and GetRecurringHolidayOfOccuranceType. The non-recurring list is built from holidays whose RecurrenceType equals HolidayRecurrenceTypes.NORMAL_DAY. The schedule-level caller also splits weekly and monthly/yearly holidays using HOLIDAYRECURRENCE_WEEKLY and HOLIDAYRECURRENCE_MONTHLYYEARLY.

The enum members are being renamed to DayOfMonth, DayOccurrence, NonRecurring, Weekly and MonthlyYearly. Every reference has to move with them or the build breaks. I am updating the references directly rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for the same value and keep the unclear NORMAL_DAY name in use. A clean rename is simpler, as long as every use is found.

The filtering logic itself stays the same. The day-of-month and day-occurrence filters are still applied twice, once by the caller and again inside the helper. The `?.` null propagation still returns null for null input. The Selects stay deferred, so the forecast start is still read when the results are enumerated. I am only swapping identifiers.

The enum definitions need checking. The numeric values behind each member must stay the same, because holidays probably come from stored or external data, and a shifted value would silently put holidays in the wrong group. I also need a project-wide search for the old names, including any string-based uses such as ToString output, parsing or serialized names. Those would not fail at compile time. For tests, I want one holiday of each recurrence type and pattern, checking that each lands in the right list: non-recurring, weekly, monthly/yearly, day-of-month and day-occurrence. A further test should feed null input and confirm the methods still return null.